The advisor window's handling of the frontend application state uses old names. It reacts to an enabling-error state and reports a generic failure, not the CAPD fault state the frontend now sends. Its logging hook also goes to the older logger. A fault should reach the host as a fault, and the window's log lines should end up with the rest of the component's logging.

Right now the application-state handler matches ApplicationState.ERROR_ENABLING_CAPD. In that case it clears _enableCapd and raises StateChanged with CAPDState.FAILED. The default branch, which covers any unlisted state, does the same thing. The frontend and the shared state enums now use CAPD_FAULT and CAPDState.FAULT, so I rename the case and have both that case and the default report FAULT. The scripting bridge converts the page's state by name or by number. If it has the old enum name, it probably falls through to the default branch, which now gives the same result anyway. The error log text still says ERROR_ENABLING_CAPD. I leave it as it is, but it would be good to align it later.

The Log method forwards to CLogger. Every other log call in this component uses VELRIVIALogger, including the helpers around it, so I switch Log to VELRIVIALogger with the same arguments. I still need to check that VELRIVIALogger has a Log overload with that exact signature, including bPHI. A test should check two things: a CAPD_FAULT state and an unknown state both raise StateChanged(FAULT, 0) and clear _enableCapd, and a log call from the page reaches VELRIVIALogger.